Several UI test classes each keep their own private copy of the same two helpers. One clicks a DotNetBar menu item. The other answers the next dialog window. One class also has a variant that answers a queue of modal dialogs and records their titles. These copies can drift apart, and every new test class has to paste them again. The helpers should live in one place that all the UI tests share.

Right now PresetsAndTemplatesTests, TargetsTests and BetTimerAndDutchTests each declare a private shared ClickItem and a generic Answer(Of T). ClickItem reaches BaseItem's non-public PerformClick through reflection. Answer(Of T) polls every 100 ms for the last visible open form of type T, disposes its timer and hands the form to the action. SettingsAndSeriesTests has its own ClickItem too. Its Answer is a different one: it takes a ParamArray of Action(Of Form), works through them with a queue against modal visible forms, and returns the collected titles. It also holds a CloseIt action. I'm moving all of these into the shared ProgramSetup module as public members.

The two Answer shapes take different parameters, so they could coexist as overloads. I'd still rather rename the modal-queue version AnswerDialogs. Its behaviour differs: it matches any modal form, not a given type, and it returns titles. A distinct name keeps the call sites clear. SettingsAndSeriesTests then calls AnswerDialogs and uses the shared CloseIt. In this file the bodies can simply go, because the calls resolve to the module members. The Imports of System.Reflection in some classes probably become unused once ClickItem moves. The module version qualifies Reflection.BindingFlags, so it doesn't depend on that import. Tests that keep their private helpers such as SayYes must still compile against the renamed function. The existing tests rerun unchanged should confirm the shared helpers behave the same.